On the device screen, the next-step guides are the wrong way round. When the tools app is missing, users see the installed-app guide instead of the default guide with its Play Store button, and vice versa. Each state should show its proper guide.

Today the branch on IsInstalledGTools sets the visibilities of nextStepDefaultView and nextStepIsInstalledGuide backwards. When the app is installed, the default view is made visible and the installed guide gone. Yet the click handler hooked up in that branch is on navi18_next_step_open_app_button, which probably sits inside the installed guide, so the button that gets wired is hidden. The else branch has the mirror problem: it hides the default view while wiring navi18_next_step_open_playstore. The handlers already match their branches, so the fix is only to swap the two visibility assignments in each branch. I leave the handlers, and the note that installing the app while the screen is open has no effect until the view is recreated, as they are.

A test should reach the device screen from the drawer with no tools app installed. It should assert that navi18_next_step_default_guide is Visible and navi18_next_step_guide_is_installed is Gone. The installed case would need the app present on the test device, so it probably stays untested for now.